Clearing the stone-size box for a rhinestone free form should not throw; an empty entry should simply be ignored, and the group size box should likewise ignore an empty entry. We also need confidence that applying an arrangement pattern to a shape undoes in one step, and the arrangement code's comment about history should describe this accurately.

The free-form stone-size setter only bails out when the tool manager is missing or the value is unchanged. After that it reads value!.Value, so a null coming from an emptied input throws. The group setter compares against inputedStoneSizeForRhinestoneGroup and then carries on, so null probably gets treated as a real size. I'll add an early return on null at the top of both setters, before the existing checks. That keeps a blank field from changing any state, and it keeps the re-entry guard working as before. I'm choosing an early return over coercing null to a default size, because the user hasn't actually picked a size.

The comment in ArrangeRhineStone is wrong. The HistoryProhibitManager scope makes the whole arrangement one history step, pushed when the scope ends. Passing shouldPushHistory false cancels that scope, so an arrangement that follows a stretch adds no separate step. The comment currently claims the reverse. A test should select the AlongLine pattern on a rectangle, then undo once, and assert that the free forms are gone and only the shape remains.